Snoozing from the inbox behaves inconsistently. The "Datum und Uhrzeit wählen …" entry in the snooze menu opens a different picker than the reading pane's snooze action. Snoozing can also only act on whatever is currently selected, so actions aimed at particular threads have nothing to target. Separately, opening a message quietly switches the shell's active account, which changes the scope of later actions such as server search in the all-accounts view. Both snooze entry points should share one dialog and be able to target specific threads, and selecting a message must leave the account scope alone. The unsubscribe feedback must also keep working now that results report a status rather than a plain success flag.

Right now the custom snooze item calls `PickAndSnoozeAsync`. That method shows `SnoozeDialog.ShowAsync` with a default four hours ahead and then calls `SnoozeSelectedAsync`. The reading-pane path uses `SnoozeWithDialogAsync`, which builds its own `CalendarDatePicker` dialog. Having two pickers for the same action is confusing. I'm dropping `PickAndSnoozeAsync` and pointing the menu item at `SnoozeWithDialogAsync`, so there is only one dialog to maintain and only one set of defaults.

`SnoozeSelectedAsync` loops over `_selectedIds`. If nothing is multi-selected, it first falls back to `_selectedThreadId`. That is too narrow for callers that want to snooze particular threads, for example a row's context menu or a drag, without touching the selection. I'm adding an optional `IReadOnlyList<ThreadListItem>? targets` to both `SnoozeWithDialogAsync` and `SnoozeSelectedAsync`, and the dialog passes it through. When targets are given, their `Id`s are snoozed. Otherwise the existing selection logic still runs. I prefer an optional parameter over rewriting `_selectedIds` temporarily, because mutating selection state as a side effect would disturb the list. One edge case: an empty, non-null list snoozes nothing and does not fall back to the selection, so callers should pass null when they mean "the selection".

In the selection handler I set `_selectedThreadId` and `_selectedAccountId`, and I also write `InboxShellState.AccountId = accountId`. That last write is the problem. The server search reads `InboxShellState.AccountId ?? InboxShellState.AllAccounts`, so in the all-accounts view, clicking a single mail would silently narrow every later server search to that mail's account. The page already keeps `_selectedAccountId` for per-message actions, so the shell-wide write can go. Anything else that relied on the shell account following the selection probably needs a look, because it should use `_selectedAccountId` instead.

The unsubscribe service's result now carries a `Status` of type `UnsubscribeAttemptStatus` instead of a boolean `Succeeded`. I keep the current behaviour: a Success log level and clearing the newsletter state happen only for `Succeeded`, and every other status is shown as a Warning. I also reference `TeamDialog` without the full namespace prefix. That assumes a matching using is in scope, so the build will confirm it.

Tests should check these points:
- A snooze with explicit targets touches exactly those thread ids and leaves `_selectedIds` untouched.
- A snooze with no targets still uses the single selected thread when nothing is multi-selected.
- Selecting a mail in the all-accounts view leaves `InboxShellState.AccountId` unchanged.
- Only `UnsubscribeAttemptStatus.Succeeded` clears the unsubscribe button and the newsletter chip.